The helper class that produces database-specific SQL fragments (sysdate, NVL, date-to-string and string-to-date conversions) has the unclear name MilaRo. It should be called DBSyntax everywhere it is used, so that service code that builds SQL states its intent plainly.

Right now this service closes the latest HCM.LEAVE_POLICY row for an org. It parses DATE_FROM as dd/MM/yyyy, steps back one day, and builds the DATE_TO expression with MilaRo.GetStringAsDate. Many services call the same class for GetSysdateSyntax, NVL and GetDateAsString, so the class name tells a reader nothing about its role. Giving it the name DBSyntax makes that role clear. I am only renaming. I am not reworking the string-built SQL or changing the date format arguments, because that would mix a behaviour change into a naming cleanup.

The class declaration itself has to be renamed. So does every call site across HCM, OnBoarding, NewSecurity and the other services. If any reference is missed the build breaks, so the compiler catches it rather than the runtime. Any using directive or alias that points at the old name probably needs updating as well. The generated SQL should be exactly the same, so a test only needs to check that the update statement text and the parameters ORG_ID and ORG_ID2 come out unchanged.